Configuration.Read looks up the configuration file path only when it opens the file, after it has built the default configuration and the XML serializer. If Filename changes or resolves differently in between, Read may load a different file than the one current when it was called. Read should use the path as it stands at call entry.

Read starts by setting the out parameter to a new Configuration and creating an XmlSerializer for the type. Only then does it evaluate Filename to open the FileStream. Filename is probably a static property whose value can change, perhaps set by other code or another thread, or worked out in its getter. So the path used depends on timing. I'll read Filename into a local as the first statement and open the stream from that local, so the path is fixed when Read is entered.

I keep a fallback: if the captured value is null, I read Filename again at open time. In that case the behaviour stays as it is today rather than handing a null path to the FileStream constructor. The try/catch shape, FileMode.Open, the deserialization and the isValid handling stay the same. Other readers of Filename, such as a matching write method, probably need the same look. A test should change Filename after Read is entered and check that the original file is still the one deserialized.